Starting a new game after finishing the first day treats the new priest as a first-time player. Instead, the Jack of Spades should open with his NewGame stage ("Another collar, another priest."), and Maria's wife tutorial should not be queued again. Players who have already completed these introductions should not have to repeat them.

Today, when a story situation resolves, the situation loop only hands it to situationHandler.OnSituationResolved and onSituationDone. Nothing records that the player has seen the Jack's first card or the WifeTutorial. A later NewGame therefore has no tutorial progress to check, and it probably sends the new priest back through the Jack's First stage and queues the wife tutorial again. I plan to mark tutorial steps complete at the point where a story resolves. That is game.tutorials.Complete(Tutorials.Step.FirstAceCard) when "Jack of Spades" resolves at stage "First", and Tutorials.Step.Wife when "WifeTutorial" resolves. Doing it there, rather than when the story starts, means that skipping or quitting partway through does not count as seeing it. The Jack's later stages must not mark the step. Whatever builds the new game still needs a look to confirm that it reads these steps.

The test plays the Jack's opening with two decisions, ends the day (Maria's tutorial runs before the evening), sleeps, then presses D, Continue and NewGame. It checks three things: the active situation is the Jack at stage NewGame, the paragraph begins "Another collar, another priest.", and no WifeTutorial appears in the serialized promises.